A bird given a fly route does not reliably fly it. With hold enabled but nothing to hold at the start, it should still take off along its route, visit each point in turn and, when not set to loop, settle at the last point instead of circling. Ambient birds otherwise stall or wander, and levels depend on these routes.

The ambience test today gives the bird a single route point with loop set, and only checks that it ends near that point. That setup cannot show whether points are visited in order, whether a non-looping route stops at its end, or what happens when holdEnable is on. My reading is that the bird script probably treats holdEnable as "wait for something to hold" even when nothing is there, and so skips the route. It may also advance the route index wrongly at the end of a non-looping route. I still need to read the bird's update logic to confirm which of these it is.

I want the fix inside the route-following logic, not a test workaround such as turning holdEnable off, because real scenes combine both settings. Edge cases are an empty hold target at start and reaching the last point with loop off. The test should add a second point and turn holdEnable on. It should require the bird to get within 0.2 of the first point within 2 seconds, and then be within 0.2 of the second point after a further 2 seconds. The butterfly assertion stays as it is.